When the recode dialog's values chooser opens on a line that already has values, it shows only blank rows and drops them. It should list each value or range as its own row, with open range ends shown as Indefinite, so users can see and edit them.

Right now the dialog's load code calls m_recodification.Trim() and throws the result away. It then adds twenty blank rows and never reads the string, so a line's existing values never reach the list. The fix parses the same format that buttonValues_Click writes: items joined by "; ", each one "a - b", " - b", "a - " or "a". I split on ';' and drop empty entries. I pad each item with a space on both sides before splitting on " - ", so an open end still gives an empty piece. Blank pieces become the Study.Indefinite message, and the rest are trimmed and stripped of quotes.

A single value has no second bound, so I pass "". Each row's Tag must be an SDBListViewItemWrapper around an SDBRecodValues, because every handler casts Tag that way. The blank rows still follow. The test should open the dialog on "1 - 3; 5; 8 - " and read the first four rows. It should pin down the closed range, the single value, the open upper end shown as Indefinite, and a blank row after them.